When both UNMARK and TREE_UNMARK tools exist on the toolbars manager, showing or hiding the mark tools toggles UNMARK but leaves the tree's "unmark all" tool unchanged. That tool should be enabled and visible together with MARK and MARK_CHILD, as it was at creation.

Right now the method sets MARK and MARK_CHILD, then picks the unmark-all key by checking whether "UNMARK" exists in Tools. It uses TREE_UNMARK only when UNMARK is missing. The comment admits that when both exist, only UNMARK is affected. So when TREE_UNMARK is the key the tree tool was created under and UNMARK also exists, it is never updated here. The selection should match the creation logic, which probably prefers TREE_UNMARK whenever that key exists.

I'll invert the test so it checks for TREE_UNMARK first. I'll use the existing GetTool helper and compare against null rather than Tools.Exists, which keeps it consistent with other lookups in the class. The fallback stays UNMARK. I still need to check that the creation code really keys the tool this way. A test should set up both keys and assert that TREE_UNMARK's enabled and visible state follow the flag. It should also cover the case where only UNMARK exists, to confirm the fallback still works.